In Read_package_WMI18, one scratch variable named X holds every raw value decoded from the WMI 18 buffer: the PL1 and PL2 power limits, the XMP profile voltages, the CPU and GT voltage offset defaults, the PL time and the VR default. A single capital letter says nothing about what it holds, so the method is hard to read and review. I want that variable to have a descriptive name that says it holds an undecoded value straight from the buffer. Behaviour, parsing results and the debug log text must not change.

The method fills a 256-byte buffer through GetDCHU_Data_Buffer(18, ...) and then decodes many fields from it. Most fields go straight into myMemoryData or myCPUData. Several go through a local uint called X first. For the power limits, X is built little-endian from four bytes, at offsets 8 to 11 for PL1 and 12 to 15 for PL2. It is then scaled: divided by 1000000 if it is above 1000000, by 1000 if it is above 1000, and otherwise used as is. Inside the XMP profile loop, X holds a 16-bit voltage, and a zero is replaced with 1200 before it is stored in tVoltage. Later, X holds the two voltage offsets (negated when assigned), the PL time and the VR default.

The only problem is the name. X gives no hint that it is the undecoded buffer value, so a reader has to work that out from each assignment. I considered splitting it into one variable per field, such as pl1Raw or xmpVoltage. That would be more specific, but it changes the method's shape and declarations more than a readability cleanup should. It also risks changing typing, for example the XMP value is cast to ushort and then widened back into the uint. Keeping a single variable and just renaming it to raw keeps the edit mechanical and easy to check. "raw" fits every use: apart from the zero initialisation and the 1200 default, each assignment reads bytes straight from buffer, and every later line interprets that value.

The rename has to reach every reference, and there are quite a few. These are the declaration and its zero initialisation, the PL1 and PL2 assembly, the threshold comparisons and divisions, the Convert.ToInt32 calls, the XMP zero check and default, the offset negations, and the PLTime_Default and VR_Default assignments. The debug strings in cmdString also use X.ToString(). Only the expression changes. The literal text "PL1 temp=", "PL2 temp=", "CPU Volt Offset Default temp=" and the rest stays exactly as it is, so the logs read the same and any tooling that parses them is unaffected.

I need to make sure raw does not clash with another local or a field of the same name in this class. The body uses a loop index i and a local index, but I should check the enclosing class and any using directives so the name does not shadow a member. Since X is local to the method, nothing outside it refers to it, and no other file needs to change.

Edge cases stay as they are because the logic is untouched. A value of exactly 1000000 is not greater than 1000000, so it falls through to the division by 1000. A value of exactly 1000 is used unscaled. A zero XMP voltage still becomes 1200. The (int) cast before negating the offsets is still there. I will not use this cleanup to change any of that.

A test should pin down that behaviour is identical. Given a buffer with known bytes at offsets 8–15, 0xB0, 0xB4, 0xDB and 0xDD, plus the XMP profile area, the resulting PL1_Default, PL2_Default, voltage offsets, PLTime_Default, VR_Default and tVoltage values should match what the current code produces. The logged cmdString should match character for character. The threshold boundaries around 1000 and 1000000 and a zero XMP voltage are worth including. A clean compile would show that no reference was missed.